The race test suite leaves several gameplay paths untested. Nothing checks that tapping a gas item on the HUD boosts the car, reports the item use to the server and ends cleanly. Nothing checks that every technique type can be built, that a well-timed start in a single-player room completes the start technique and shows its UI, or that a driver skill read from a table row gets the right kind, room-mode scope and effect. The harness also cannot start a race in a particular room mode. These paths need regression coverage so they do not break silently.

The `RaceTest` base class builds a room in `StartRace`, setting race mode, game mode and lap count on `room.roomHallVo` and seats on `room.seatDatas`. It never sets a room mode, so every race runs in whatever default the room object has. Anything gated on room mode is unreachable from these tests, and the single-player start technique probably is. Only `MapChallengeRecordsTheRunAndEndsItself` loads `technique_cfg.bytes`, and it writes the full tab-separated header inline with a placeholder row whose id is -1.

I want a room mode a test can choose before calling `StartRace`. `StartRace` is static and takes params members, so adding an optional parameter is awkward. A protected static `Mode` field that `StartRace` copies into `roomHallVo.roomMode` is simpler. Because it is static, it would carry over from one test to the next, so the constructor resets it to `RoomMode.None` before the singletons are reset. xUnit creates a new class instance per test, so each test starts from `None` and only the tests that need another mode set it. Tests in one class probably run one after another, so the shared static should not race, but that is worth keeping in mind.

The technique table header is needed twice now, so I am moving it into a `TechniqueHead` constant. For the map challenge test I am also dropping the placeholder row and passing only the header. I still need to check that an empty technique table loads and that the map challenge flow does not need that row.

The gas item test starts a friend race against a bot and pushes a frame. It runs five seconds so the car reaches its first top speed. Then it creates a `ButtonItem0` object with a `UIMessageSender` and adds a `CommonGasItem` with the model's `N2ForceTime`. Clicking the button should empty `Items` and set the N2 level to 1. Two seconds later the speed should exceed `MaxSpeeds[0]` by more than one. The sent `RaceUseItem` should carry the player id, `RaceItemId.GAS` and a non-zero instance id. Two seconds after that the N2 level should be back to 0 with no applied items, so the boost really ends.

The good start test loads two technique rows: an enabled one of type 16 and a disabled one of type 15. Only the enabled one should matter. The test starts a practice race in `RoomMode.Single`, then runs until the QTE panel cursor reaches 2.9, with a limit of 200 frames so a broken countdown fails instead of hanging. Clicking `QTETip` and running ten frames should leave the race in `RACING` with N2 level 2. The `TechniqueUI` should also show its `Main` child. The exact threshold depends on the QTE window, and I will confirm it against the panel code.

Two smaller tests cover factories. The first loops over every `TechniqueType` and asserts that `BuildTechnique` returns an object whose `Type` matches, and returns null for `None`. Any enum value added later without a builder will then fail. The second calls `DriverSkillBase.CreateDriverSkill` with id "104" and scope "1;3". It should get a `DriverSkillAddGasTime` that is in scope for 3 but not 2, and applying it should add 2 to `N2ForceTime`. An unknown id such as "99" should give null rather than throw.